The subscene click test only shows that the cube under the mouse gets clicked. It never checks that a second collider elsewhere in the subscene stays unclicked. We want the test to pin down that a mouse click reaches only the collider the ray actually hits.

Today the test in GroupESubsceneTests builds a cube with InvokeOnColliderClick and a TestMousePositions probe. It sets StandIn.MousePosition to (960, 540), steps, presses mouse button 0, and asserts that clicks equals 1. That proves a hit happens. It does not prove the picking is selective: if every collider's listener fired, or the raycast ignored geometry, the test would still pass. I'll add a second child, "Ball", with a SphereCollider under the same parent through b.In(). I'll place it at local (0, 3, 0), off the cube's line, and give it its own InvokeOnColliderClick counting ballClicks.

After the same click, the test asserts that ballClicks stays 0 and adds a comment that the ray misses the ball. Adding a ball keeps the existing setup and click sequence unchanged, so it is better than writing a separate test. The offset of 3 units should be large enough for the center-screen ray to miss, but I should confirm the camera framing to be sure.